The airport display's drawing code reads control width through an opaque member, `zxk`, when it outlines the distance marker and centers the navaid icon, the navaid code text and the airport identifier. Nobody reading these routines can tell that the value is a width. That makes the centering math hard to check and easy to break. The code should read the width under the ordinary, self-describing name already used for sizing, as it already does for height. Rendering must stay exactly as it is.

Each drawing routine here that positions against a card's extent uses `control.Height` for the vertical size but `control.zxk` for the horizontal one. `DrawDistanceMarker` builds its gray outline rectangle from `control.zxk` and `control.Height - 2`. The navaid icon is centered by subtracting its width from `control.zxk` and shifting right by one. The navaid code and the airport identifier subtract the measured text width from `control.zxk`, halve it, and take off one or two pixels. In every case `zxk` is used as a width. Other callers use `ButtonBar.zxk`, `gallery.zxk` and bare `zxk` for widths. `zxo`, `zxm`, `zxl` and `zxn` appear where bottom, left, top and right belong.

The fix that fits is to call `Width` wherever `zxk` is read in this file. It matches `Height` in the same expressions, so no new helper or local alias is needed. A local like `int cardWidth = control.zxk` would keep the opaque name alive underneath. I want this to be a pure rename with identical pixels. I need to confirm that `ControlBase.Width` returns exactly what `zxk` returned, with no padding or border adjustment. Otherwise the outline and every centered offset would shift. The icon comment about a negative offset when the icon is wider than the card still holds, since the arithmetic doesn't change.

Beyond this file, every other reference to `zxk` and its sibling members has to move together. That includes `AirportMapLayer`, `RoutePanel` and `ComponentCatalog`. Leftover uses would probably still compile if the old member remains, but they would defeat the purpose. The comment in `ComponentCatalog` that names the bottom member should be updated to match. I should search the project for remaining `zx` accessors before finishing.

A test should pin the rendered output. Drawing the distance marker, the navaid card and the airport identifier into a bitmap of known control size should give byte-identical results before and after. It should cover one case where the icon is wider than the card, so the negative-offset path is included.